The battle arena slot tests are flaky. A shop purchase no longer finishes the moment the buy button is tapped, because the sale waits on a maintenance check. The tests assert the item count, or reach for the alert panel, too early. They should wait for the purchase to settle, so they pass reliably.

In the annihilation charges test, after tapping "BuyButton" for the 30-gem item, the test checks at once that Player.CountItem(4603u) equals 1 and then closes the AlertPanel. The purchase now seems to go through a maintenance check before the sale completes, probably asynchronously. So right after the tap the count can still be 0, and the alert may not exist yet, which would make Panel<AlertPanel>() return null and crash Close. The fix is to poll with the existing Until helper on the count reaching 1 instead of asserting it once. The later assert, after the refused second buy, can stay a plain Assert.Equal, since a refusal leaves the count unchanged at 1.

The arena shop test has the same race. After BuyButton it closes the AlertPanel right away, so I wait until Panel<AlertPanel>() is non-null first. The ShopBuyConfirmPanel and ChargesShopListPanel closes that follow are probably fine once the alert is up, but that still needs a look.